Two image-component value types, imageComponent_t and colorSpectrum_t, decide equality by comparing hash codes. Unequal values can therefore compare equal. The component hash also throws when it has no image memory. Equality should compare the actual fields and handle nulls. The spectrum hash should reflect its notch contents. This matters because these types are used in comparisons and probably as dictionary or set keys.

Today both Equals overrides return GetHashCode() == obj.GetHashCode(). That is wrong in two ways. Any hash collision counts as equality, and a null or foreign-typed obj is compared only by its hash, or throws. In imageComponent_t, GetHashCode calls imageMemory.GetHashCode() unguarded, so a component without memory throws. In colorSpectrum_t, hashing notches.GetHashCode() uses the array reference. Two spectra with identical notches therefore hash differently, and the current Equals reports them unequal. The opposite error is also possible, where different notches happen to collide.

I'll make Equals pattern-match on the concrete type and compare the fields directly. For the component that means range, colorSpectrum, name, and imageMemory by reference. For the spectrum, notches are compared with SequenceEqual, with both-null treated as equal. GetHashCode then has to agree with that. I'll guard imageMemory with a null check and fold the notch hashes with a 31 multiplier so that equal sequences give equal hashes. This needs System.Linq. Tests should cover null arguments, null imageMemory and null notches, and two separately built spectra with the same notches giving equal hashes and Equals true.